Line weights on trading entities are held as floating-point values, so derived weights (dispatched weight and weight left) can pick up rounding drift. Weights should be exact decimal amounts end to end, so these derived figures match what users enter.

Right now both derived weight calculations take Math.Abs(RemainWeight), cast the result to decimal, and divide by fundedQty (Quantity minus RemainQuantity). That works only when fundedQty is greater than 0. The first calculation scales Quantity by that ratio. The second scales RemainQuantity, and it returns 0 for a closed line that still has units left. Both round to 3 places. The cast shows that RemainWeight is probably a floating type, which means any drift has already happened before the decimal maths starts. Once RemainWeight is declared as decimal, Math.Abs picks its decimal overload. The cast then does nothing and only suggests a conversion that no longer takes place, so I drop it rather than leave it as noise. The guards, the closed-line rule and the rounding stay as they are.

The type change itself reaches further. The RemainWeight declaration needs updating, along with anything that assigns it from double or float, and probably the persistence or column mapping for that field. Each of these still needs a look. A test should use weights such as 0.1 and 0.2 together with fractional quantities, and check that both derived weights come out exactly at 3 decimals. It should also check that a closed line with units remaining still reports 0, and that fundedQty of 0 still takes the fallback path.